Tests that check what the game server received are flaky. The server's output lines reach the test harness on another thread, so right after a click a test can read the received commands before the server's line for that click has been read, and miss it. Waiting for a command can also return one that an earlier tap sent while the latest tap's own is still on its way. This gives wrong positions in the walk tests and missed answers in the quiz test. Reading the received commands should show everything the server got up to that moment, and a wait should prefer what the last tap brought.

Right now `Received` copies whatever the server's `OutputDataReceived` handler has added to `received` so far. That handler runs on the reader thread. The server can have logged a command while the harness has not read the line yet, so a snapshot can be short. `WaitReceived` polls `Received.Skip(tappedAt)` and returns the last match. `tappedAt` is set only at the first click, type or drag after a completed wait. Later taps in the same stretch do not move it. A command left over from an earlier tap therefore counts as found. A walk's first 4 2 can be returned before the role stops, and a tap's own 4 2 can lose out to one that came before it.

Adding sleeps or longer `wait` frames only makes the race less likely. The harness still has no way to know whether lines are still pending. What I need is a barrier. The server prints what it receives in order, so I will send it something of my own and wait until its line comes back. Once it does, every command the server received before it has been read too. I open a separate `TcpClient` to `serverPort` and send a 255 255 command carrying a counter, since the game never sends that main and sub. The bytes are framed and masked the way the server expects for any incoming command. The output handler catches "recv 255 255 " lines and raises `marked` with `Math.Max`, so marks that arrive out of order cannot move it back. It pulses the monitor on `received` and never adds these lines to the list. `Received` calls `Mark()` before copying, so every existing caller gets the barrier without changes.

There are several edge cases. If the server has exited, `Mark` returns at once. A socket, IO or invalid-operation error drops the connection so the next call reconnects, and skips the wait. The wait uses `Monitor.Wait` with a 5000 ms timeout, so a lost mark only slows a test down and cannot hang it. `StartServer` clears `marker`, because a restarted server needs a new connection. `StopServer` and `Dispose` dispose it.

For `WaitReceived`, `Do` now records `lastTapAt` on every tap, while `tappedAt` still moves only after a completed wait. A match at or after `lastTapAt` returns at once. A match only at or after `tappedAt` is accepted once `LastTapFrames` (20) frames have passed, which gives the last tap time to bring its own. `FindLastIndex` returns -1 when nothing matches, and that fails both comparisons. The timeout and its message stay as they are.

Other tests change with this. The walk tests get a helper that keeps waiting 30 frames at a time until the last 4 2 stops changing, and gives up after a bound, instead of a fixed wait. The appraiser test uses the same helper. The quiz test waits for "23 5 0101" instead of asserting on a snapshot. I still need to check that a string form of `WaitReceived` exists for that call.

The tests should pin down three things. A command sent just before `Received` is read always appears in it. The mark lines never show up in `Received`. After two taps, `WaitReceived` returns the second tap's command and not the first tap's, and it still falls back to the first tap's command when the second sends none.